The Options screen for Expert Estimation exists as a view model, but nothing in the ribbon or backstage menu opens it, so users cannot reach it. It should appear in the menu as "Options", usable without a project open and not as a modal dialog.

OptionsViewModel derives from BackstageMenuViewModel and handles OptionsValidationRequiredClientMessage. It collects its pages by OptionsSection, writes them back when all are valid and announces OptionsUpdatedClientMessage. Nothing ties it to the ribbon, though, so the backstage menu probably never lists it. Other screens appear to be registered declaratively with the RibbonActivateView attribute from the ClientInfrastructure.Ribbon namespace. I'll follow that pattern instead of wiring up a menu entry by hand, which means adding the attribute and its using directive.

The arguments are a null first value, the label "Options", order 150, the key tip "T" and the tooltip "Change the options of Expert Estimation.". I also set RequiresProject = false because options apply even when no project is loaded, Modal = false, and ShowInMenu = true. I still need to check that 150 and "T" don't clash with other entries and that null is an allowed value for the first argument. A test should confirm that the ribbon scan finds OptionsViewModel with those settings and that it is enabled when no project is open.